The comments in the TDSFunctions bridging members point to the other pieces of the class by bare numbers: ".2", ".4", ".5", ".6 to .9", and for the certificate routine "TDSFunctions_2". A reader cannot tell from ".5" or "TDSFunctions_2" which piece holds the 80C block or the certificate routine, and a range like ".6 to .9" depends on an ordering that means nothing. Each piece should be named in these comments by what it holds, in the same way everywhere the pieces are cited, so readers can find the right one. No behaviour should change.

This part of the partial class TDSFunctions is a layer of forwarding members. Process calls names such as SetEmployeeMonthValues or ChallanOneMissingAmount, and each one hands straight over to a member that lives in another piece under another name, such as BuildComputationSheet or CalculateIncomeFromHouseProperty. The comments say where each target lives, and they do it with numbers: the sheet is ".4", the income and 80C blocks are ".5", the component rules are ".8", the readers are ".6 to .9", Process is "TDSFunctions.2" and CertificateProcess is "TDSFunctions_2". The underscore form is not even consistent with the dotted form. Those numbers only help someone who already knows what each piece holds, which makes the comments useless as directions.

The pieces now go by names that describe them: Process, ComputationSheet, IncomeAndDeductionRows, SalaryHeads, Allowances, ComponentRules, Section80Deductions and CertificateProcess. The mapping follows from what the comments already say each number holds. The sheet is .4, so .4 becomes ComputationSheet. The other incomes and the 80C block are .5, so .5 becomes IncomeAndDeductionRows. The component rules are .8, so .8 becomes ComponentRules. The constants note elsewhere puts StringConstants and CommonLiterals in .6 and SalDB in .9, which gives SalaryHeads and Section80Deductions, and that leaves Allowances as .7.

I am only changing text. No member name, signature or forwarding target changes. These are comments, so the compiled class is identical, and the forwarders keep their names because callers still use them. One case needs care: "the readers of .6 to .9" cannot stay a range once the pieces have names, because names carry no order. I list all four pieces explicitly in both the summary block and the comment above GetValue and its siblings. Two references stay as they are. "TDSFunctions.cs" is the main file's name, not a numbered piece. "002's FillData" refers to the 2017-18 sheet and is outside this renaming. Rewrapping the summary paragraph is fine as long as it keeps the same claims in the same order.

The same numbers appear in other comments, so those must change together with these or the project will name one piece two ways. The note on the constant tables (StringConstants, TDSColumns, RST, SalDB and the rest) and the DSReports dataset summary between them cite ".2", "TDSFunctions_2", ".5", ".6", ".8" and ".9". I update those to the same names. I also still need to search the whole project for any other "TDSFunctions.<digit>", "TDSFunctions_2" or bare ".N" piece reference in comments and bring each one in line. If the piece files themselves carry names or header comments, those need checking too so that the two sides agree.

A search might turn up stray digits that are not piece references, such as a.j numbers, "2016-17" or "2017-18". I will not touch those. The renaming applies only where a number stands for a piece of the class.

There is no runtime behaviour to pin down, so a behavioural test has nothing to catch. The checks that matter are these: the project builds unchanged, the existing computation and certificate tests still pass, and a text search for the old numeric piece references across comments comes back empty. That last check is what keeps the old naming from creeping back.